The grading tests are thin where they matter and redundant elsewhere. The main end-to-end grading test uses a test weight that never lands on a rounding midpoint. It also checks only the displayed factor values, never the value that is kept. Rounding behaviour and the graded flag are instead checked by small isolated cases. I want the realistic grading paths to carry these guarantees: HALF rounding of a midpoint, TCTENTH cutting only the text, and unofficial designations leaving a sample ungraded. The duplicate cases can then go, so the suite stays lean and still catches regressions in real grading.

The shared sample in Grain.Sample() puts TW at 57.6. Under HALF precision that shows as 57.5 and grades 2, but it is not a midpoint, so the end-to-end test never shows which way a tie goes. That test also checks only FactorId and DisplayValue. Whether the kept value matches the shown one is left to the FormatDataRoundsAtTheLimitsPrecision theory. One row there covers HALF with 2.25 going to 2.5, and another covers TCTENTH with 3.19 shown as "3.1" but kept as 3.19. The graded flag is tested by calling SetIsGradedFlag directly on a hand-built GradeData, which is not how grading reaches it.

My plan is to move TW in the sample to 57.25, an exact HALF midpoint. Rounding away from zero gives 57.5, so the display string is the same as before and the grade should still be 2. Then I extend the factor assertion to add Value next to DisplayValue. TW should read 57.5 for both. Dockage at 1.26 should show "1.2" and keep 1.26, which pins the TCTENTH text-only cut on real data. I update the comment to name 57.25. With both behaviours tested end to end, the HALF and TCTENTH rows in the theory are duplicates and can go. The TCHALF and THIRD rows stay, since the sample does not exercise them. I prefer this to adding more isolated rows, because the isolated rows never prove the behaviour survives a full Grade call.

For the graded flag, the full grading test already asserts isGraded is true. I add to the unofficial grading test an assertion that isGraded is false, since a designation sets only text and no grade. Then the direct SetIsGradedFlag theory can go. Its "0" and "Sample Grade" rows are not matched by either end-to-end test, though. I should check whether another test reaches those paths before I drop them.

Other tests that use Grain.Sample() probably assume TW 57.6 somewhere. Any that print or compare the raw TW value need a look, as do level limits that treat 57.25 differently from 57.6. The fee tests are being trimmed the same way at the same time, with the direct rows folded into broader assertions such as UserFeeAmount. I should make sure the two sets stay consistent.